The automation job data service stores and reads the From, To and Tags lists of a job through a TagType column that uses the bare numbers 0, 1 and 2. Nothing in the code says which number means which list, and the same mapping is written out in both the reading and the saving paths, so they can drift apart. The meaning should come from the mail tag collection type used elsewhere. A local variable with a misspelled name should also be renamed. Stored rows and behaviour must stay the same.

When a job is loaded, each AutomationJobTag row is turned into an mTag, and a switch on TagType decides where it goes: 0 goes to job.From, 1 to job.To, 2 to job.Tags. A row with any other value is silently ignored. The save path writes rows with TagType 2 for tags, 0 for From and 1 for To. The two sides agree today, but only because the same numbers are typed by hand in two places. A reader cannot tell from the switch what "case 1" means without reading the save code.

I plan to use the existing mMailTagCollectionType enum from Mailroom.Core.Models.Data.Mail. In both the switch labels and the assignments I cast its From, To and Tags members to short. The cast is needed because TagType looks like a short column, and a constant cast still works as a case label. I am not changing the column's type or adding a new enum, because an enum already exists and changing the stored type would touch the local database schema. One thing I must check before relying on this: that the enum's underlying values really are From = 0, To = 1, Tags = 2. If they are not, rows already stored would be read into the wrong list, so the numbers must match exactly. Rows with other values are still ignored, as before. I am also renaming auotJobMtag to jobTag. This matches the small renames made at the same time in the related data service, such as quer and q becoming uri.

A test should save a job that has one entry in each of From, To and Tags. It should check that the stored rows carry TagType values 0, 1 and 2, and that loading the job puts each entry back in the same list.